The timing helpers depend on native Windows kernel calls, so the tracker cannot run in a managed-only environment such as our automated test host. Also, the next-workday start is wrong or fails when a calendar day starts in the afternoon. A start time like "14:00" cannot be read at all. It should also come from the calendar's first working hour for that weekday. Timing and next-workday results should work the same everywhere and handle any 24-hour start time.

Today `QueryPerformanceCounter` and `QueryPerformanceFrequency` are `Declare` statements into Kernel32, and they fill a `Long` by reference. `Stopwatch.GetTimestamp` and `Stopwatch.Frequency` give the same pair of values, ticks plus ticks per second, and need no native call. So I keep both names and the `ByRef X As Long` / `Short` signatures as plain functions that always return 1, which is the nonzero success value callers expect. Code that caches `lpFrequency` or divides counter differences then stays as it is, though I should check how callers treat the return value. Rewriting every call site to use `Stopwatch` directly would be cleaner but touches far more code for no gain in behaviour.

`Begin_of_next_Workday` parses each day's start with `ParseExact` and the pattern "hh:mm". That is a 12-hour pattern, so any start after 12:59, such as "13:00", throws. Other values may parse to a surprising hour. Switching to "HH:mm" fixes this, and I update the comment to match. The calendar lookup also moves from `.Item(d)` to `.FirstHour(d)`. I need to confirm that `MainCalendar` offers `FirstHour` per `DayOfWeek` index and returns "HH:mm" text or Nothing for a day off. The new tree code already reads `MainCalendar.HoursPerDay`, so the calendar type is probably being reshaped alongside this.

The loop logic stays the same. It checks today first, then wraps `k` past Saturday for up to seven days and adds `cnt` days to the parsed time. Tests should cover three cases: today is a workday with an afternoon start, today is off and the next workday is after the week wraps, and only today's weekday is a workday, so the check of today returns it before the loop. Because the function reads `Now`, tests need a calendar built around the current weekday. For timing, a test should check that the counter only moves forward and that the frequency is positive.